The compass picks a random heading within 50 degrees of the current one. Near north, where the window wraps past 360, the pick can land anywhere between the two ends instead of inside the wrapped arc. Also, finding a spirit never vibrates the device, even with vibration switched on.

Today `radians` comes from `UnityEngine.Random.Range(down, up)`. Here `down` is `cur - 50`, moved into 0–360 when it goes negative, and `up` is probably handled the same way above 360. When the window crosses 0/360, `up` ends up smaller than `down`, so Range returns a value on the long side of the circle. To fix it I unwrap the window: if `up < down` I add 360 to `up`, draw from the continuous span, and take the result `% 360` to bring it back into range. This is simpler than choosing between two sub-arcs by weight. A test should fix `cur` near 0 and near 360 and check that each pick stays within 50 degrees of `cur` on the circle and inside [0, 360).

The vibrate branch checks `config.IsVibrate` (AdvConfigEx, default true) but its body is empty. Calling `Handheld.Vibrate()` there makes the setting do something. Tests should check that the device does not vibrate when the setting is off.